The contacts form does not work properly on a case-sensitive file system. On open the list stays empty and the virtual list view shows no rows. Each computer's settings file is not found, so "Starting new settings file" appears every time. The supplier-name data and the recent-suppliers list do not load. Restoring the window from maximised also fails to return it to its original size. The form should load its data, find its files whatever the platform's case rules, and restore cleanly, because the phone book is unusable without this.

Right now custForm_Load, custForm_VisibleChanged and custlist_RetrieveVirtualItem have no Handles clause. Unless something elsewhere wires them, the form never runs its load logic. It never fills custtemparay0 when it becomes visible, and the list view gets no items for its virtual rows. The same pattern shows up in Importform's Load and fieldsList_RetrieveVirtualItem. I'll attach the handlers declaratively with Handles MyBase.Load, MyBase.VisibleChanged and custlist.RetrieveVirtualItem. Before that I need to check the designer or any init code for an AddHandler on the same events, so they don't fire twice. exitbut_Click also calls custForm_VisibleChanged directly, and that still works because the method keeps its signature.

The file names are the second problem. The code opens "phSetup" & computer & ".fil", but the comment next to it names the shared template PhSetup.fil. It reads "Anamedata.bw3" with a capital letter but "snamedata.bw3" in lower case, and it reads "recentsupp" & computer & ".bw1". On a case-sensitive file system the FileInfo existence check fails, so a fresh settings file is created on every start, and the lowercase data files miss. I'll make the casing PhSetup, Snamedata.bw3 and recentSupp so they match the other names in this file. The other option is a case-insensitive lookup helper. That touches every file access and hides inconsistencies rather than fixing them, so I'm not taking it. I still need to check that the code writing these files uses the same casing, probably in the settings and recent-supplier save routines. Loadcust gets the same Snamedata name so that the count from loadone and the reload agree.

The third problem is in tmaxbut_Click. When leaving maximised it restores Height = Ht and Width = wt, but nothing in this form assigns those values before use. I'll capture Ht = Height : wt = Width at the start of load, right after BringToFront. That runs before the small-screen warning and before any resizing the load may do, so the restore target is the designed size. Topp is used there as well, and I should confirm where it is set.

Tests should cover these cases:
- Opening the form with existing data populates the list and shows the first record at row 0, which comes from element 1.
- A second start on a case-sensitive system does not show "Starting new settings file".
- The supplier names and the recent-supplier entries appear.
- Maximise followed by restore returns the window to its opening size.